In CoreView, FillPriViewPos builds its position dictionary and then immediately allocates a second, identical empty one, which is wasteful and confusing. The atlas-saving method also keeps a needless temporary string. Tidy both so the code reads clearly, with no change in behaviour.

In FillPriViewPos, ld_priViewPos is declared with a new Dictionary<int, PriViewPos> and then set to another new empty dictionary before any Add calls. The first allocation is thrown away at once, so one of the two lines is dead. I keep the declaration with its initializer and drop the reassignment. That is the natural choice, since the entries are added right after. In the atlas-saving method, the PNG bytes go through Convert.ToBase64String into lt_textBuilder, which is used only once, as the value for PlayerPrefs.SetString under the key "atlas_" plus mc_priView.m_itemType. Its name also hints at a builder, which it is not. I pass the conversion result straight in.

Neither edit changes what gets stored or which entries the dictionary holds. Nothing else in the file needs to change. A test, if one is wanted, should confirm that the saved atlas string under that key still decodes to the same PNG bytes.